The equip screen's stack elements each carry their own copy of the same window lifecycle: play the open sound, show the panel, wait until it is ready, hook up its buttons, close on the back key or the close button, hide, wait until it is inactive, then pop. The sort window is one of these copies. Because every copy is kept by hand, a fix to one can drift from the others. The sort window should keep behaving exactly as it does now, but get that lifecycle from one shared place.

Today SortStackElement derives from EquipElement and runs its own State machine. PushInit moves it to Init, which plays SE 3 and calls SortWinIns.Show(false, 0). WaitShow waits for ready, then sets the decide and close callbacks. Update watches SystemManager.downBackKey. CloseTap calls End, WaitHide waits until the window is no longer active, and End pops the element. End hides the window with Show(true, 0) and clears both callbacks, and PopInit calls End too. OnCloseTap checks CanTap, plays SE 2 and moves to CloseTap. CanTap only passes in State.Update, and then defers to the base. The costume, equip and sell elements repeat almost the same sequence.

I want a shared window element that owns this sequence. Each subclass then only says which panel it drives, through a Win property returning a UI.PanelBase, and sets its button callbacks in one SetCallbacks(bool set) method. A single toggle keeps registering and clearing symmetrical, so one path can't forget a callback. I'm not using a plain helper that each class calls, because the states would still be duplicated. Sell needs network steps and the card lists need sort, long-press and deck sending, so the base has to allow extra steps, and the card lists get a further layer on top. After this, SortStackElement keeps only OnDecideTap. It still sets _state = State.CloseTap, so the base has to expose that state and enum to subclasses. OnCloseTap and the CanTap gating must live in the base with the same behaviour. I still need to check that OnDecideTap's own tap guard now reaches the base's CanTap.

A test should pin down the following. Opening plays SE 3, and callbacks are live only after the window is ready. The back key and the close button both close with SE 2, but only in the Update state. Decide sorts the owned, equip or costume list below it and then closes. Callbacks are cleared on close and on PopInit. The pop happens only after the window is inactive, and taps during show or hide are ignored.